The user-save endpoint guards creation with a helper called CheckUserAlreadyExist, but the helper returns true when the user does not exist and has no Id. The name says the opposite of what it returns, so the save condition is confusing and easy to get wrong. Rename it so the condition reads correctly, with no change in behaviour.

The private helper returns true only when UserAuthority.DoesUserExist(userLite.Name) is false and userLite.Id is less than 1. In other words, it returns true for a user that is new. It is still named CheckUserAlreadyExist, so the `if` in the save action reads as "save when the user already exists", which is backwards. I could flip the logic to match the name, but then I would have to negate the call site and the meaning would still be roundabout. Renaming it to IsNewUser makes the condition say what it checks and leaves the logic alone.

This is only a rename. The body keeps the same name check and the same Id bound. The helper is private, so the call in the save action is probably the only caller, though a quick search is worth doing. The neighbouring controllers get similar naming cleanups, such as clearer constructor parameters and local variable names. A test should confirm the current outcomes still hold. A new name with Id 0 is saved. An existing name, or a positive Id, falls through to the other branch.